Two faults in the runner player need fixing. First, the boss sometimes loses its "Air" platforms after a level section is added. GetPlatforms and GetPlatformsForBoss share one cache, so whichever is called first after a change decides whether the air children are included. The boss should always see them and the normal list should never include them. Second, when a warp is ended early with EndWarp, the player stays pinned at ground height until the distance target is reached, and the warp-ended handling then runs a second time. An early end should release the player at once and end the warp only once.

Right now one cache serves two views. Both GetPlatforms and GetPlatformsForBoss check platformsCached, refill the shared platforms list, and write the result to currentPlatforms. Only the boss variant takes the "Air" children. After MarkPlatformsDirty, whichever method runs first fills the cache, and the other method gets that result back. The comment on GetPlatforms even warns about this. So if GetPlatforms runs first after AddLevelSection, the boss never sees air platforms until the next change.

I'll give the boss view its own array and its own cached flag, and have MarkPlatformsDirty clear both flags. I considered tagging the shared cache with the mode it was built in, but that would rebuild on every call that alternates between the two views. Two caches are simpler and cheap. The scratch platforms list can stay shared because each method copies it out with ToArray before returning. I'll rewrite the GetPlatforms comment so it no longer describes the sharing.

The warp coroutine loops while targetDist >= runDistance. It pins y to 0, zeroes the vertical velocity and reasserts god mode every frame, then calls EndWarp unconditionally at the end. If something calls EndWarp partway through, the loop keeps pinning the player and then calls EndWarp again, which probably fires WarpEndedEvent twice. I'll also test isWarping in the loop condition and only call EndWarp afterwards if it is still set. I'll leave the boss-trigger reset of isDoingNonPetAbility unconditional, so an early-ended boss warp still clears it. I still need to check that EndWarp clears isWarping before anything else reads it, and whether a new warp could start before the old coroutine's next frame and be mistaken for the old one.

For tests, I'll add a section whose child is tagged "Air" and carries a RunnerPlatform. Calling GetPlatforms first must not contain it, and calling GetPlatformsForBoss afterwards must contain it. For the warp, I'll end it early, check that the player falls back to the expected height within a few frames instead of staying pinned, and count that WarpEndedEvent fires exactly once after further frames.